The Pantheon summoning code has needless ceremony: temporary locals that exist only to call one method on a freshly added component, and a redundant integer cast when comparing enum states. Tidy these so the code reads directly, with no change in behaviour.

When New Son summons the second Lunar Aurelionite, the code adds a LunarAurelionitePhaseLifetime to summonedObject and stores it in a local, lifetime. That local is used only once, to call Initialize(originalMaster), so I can chain the call onto AddComponent. The order stays as it is: the component is still initialized after the boost items are copied and the armor summon is registered, and before GetBody()?.RecalculateStats(). The same pattern appears elsewhere, where a PhaseCounter is added only to set phase to 3, so I'll chain that one too.

The meridian state check casts both sides to int before using >=. C# compares enums of the same type directly by their underlying values, so the casts add nothing. The comment about relying on enum order still applies and stays. This is a pure readability cleanup, so existing behaviour tests should pass unchanged. It is probably worth checking that summoned Aurelionites still get their lifetime tied to originalMaster.